The CDS/ISIS conversion in the special formats dialog has test coverage only for the default path. The advanced path has none: there the user opens an options dialog, asks for indicators to be added, and maps source tags to MARC tags (for example "200 245"). A regression in tag remapping or indicator insertion would go unnoticed. I want a test that proves an advanced-mode conversion writes the remapped tag with blank indicators.

The existing CDS/ISIS test builds a tiny ISO 2709 record by hand, runs frmSpecial_Formats, and checks the .mrk output for a 245 line. That exercises only the direct path. The advanced radio button (rd_advanced) opens an options form when clicked, with an indicators checkbox and a field-mapping text box. I follow the same pattern: build one record whose only field is tag 200, containing "^aCDS title". The directory entry is tag plus four-digit length plus five-digit start. The base address is 24 plus the directory plus the terminator. The record length goes in the first five leader bytes. Writing it in code-page 1252 keeps it consistent with the neighbouring test.

Driving the form goes through the Get/Run/WithDialogs helpers. On the rd_advanced_Click call, the dialog callback sets ck_indicators, puts "200 245" in txt_fields, and dismisses the options form. A second WithDialogs around cmd_Ok_Click absorbs any completion message. Then I read the output back with mengine60's ReadMarc into an .mrk file. The assertion should pin two things together. First, the tag is remapped: 245, not 200, appears. Second, indicators are inserted as two blanks, rendered as backslashes, before "$aCDS title", so the subfield marker is not mistaken for indicator data. No production code needs to change.